The listbar designer in the Design namespace does not build against the control's runtime API. It refers to an outlook-style view value and a group-swapping property. The control names these differently: the view is Listbar and the property is AllowGroupMoving. In that view the design surface should hide the properties that do not apply, and it should skip the selected group's header region, so that the designer compiles and behaves as intended.

Today the designer's property filtering switches on ViewType.OutlookBar. In that branch it removes GroupExpandEffect, GroupSpacing, AllowGroupSwapping, HeaderClickAction and the default header appearance. The region-building code also compares wb.ViewType against ViewType.OutlookBar, so the selected group's header gets no DesignerRegion and the indexes line up with the markers. The control names the view Listbar and the property AllowGroupMoving, so these references are wrong. Properties.Contains with a name the control does not have would just fail quietly and leave the real property showing. I'll rename the enum value in the switch case and in the region check, and use AllowGroupMoving in the removal. I'll keep the existing Contains-then-Remove pattern, and I'll update the comment to say Listbar. The other designer file has a related mistake: it builds Item and Group from the Design namespace rather than the runtime namespace. That fix goes in with this one.

A test should check that in Listbar view the property grid hides AllowGroupMoving and the other listed properties. It should also check that the header region count equals the group count minus one when a group is selected, so that each region index matches its header marker. The other view branch probably needs a look to confirm its property names match the control.